The VT4888 master panels (speaker processing for one output, and input EQ/compressor/delay) run over several devices at once. Their filter banks cannot yet be saved, reset or put back across every device in the panel. Users expect the same actions as the single-device pages: delete a bank to its defaults, or cancel and get the earlier values back, applied to all devices together.

The shared helper class for the panels already has functions that attach controls to a whole node list, such as the amp-output-enable image list. Nothing there handles filter banks across devices. The new master forms keep a restoreBank dictionary and work from a start SVID: EQStartSVID in the speaker form, BankStartSVID in the input EQ form. So they need three helpers. One snapshots the values, one writes them back, and one resets the bank to defaults. Each filter takes five consecutive state variables. From startSVID I walk count*5 ids on every valid node, skip any state variable that is missing, and key a dictionary by the StateVariable with its UnitValue as the value.

Because the keys are the state variables themselves, restoring is just SetValue on each entry. It needs no node lookup, and it covers every device. For resetting I reuse DrivePackBase.SetOneFilterToDefault and step by five per filter, so the per-filter default rules stay in one place. Nodes that aren't DrivePackBase are skipped. Null nodes from GetNode are filtered out.

A test should store a bank on two devices, change one device, restore, and check that both devices have their old values back.